The numerology important-years page shows only the last matching prediction, not all of them. If the saved prediction is missing, the page also crashes or shows nothing. It should list every important-years prediction and tell the user clearly when the prediction cannot be loaded.

Right now the handler reads Application.Current.Properties["Prediction"] and calls ToString() before the try block. A missing key or a null value therefore throws outside any handler. Inside the try, the loop over entries whose id contains "importantyears" assigns lbltext.Text on each pass, so each prediction overwrites the one before and only the last one remains. The catch is empty, so a deserialization failure or a bad cast of "NumerologyInput" leaves a blank page without any message, and appear is still set to true.

I'll move the property read inside the try and change the assignment to append, so every prediction appears on its own line. The append assumes lbltext starts empty; that probably holds on first appearance, but it still needs a check. In the catch I'll call DisplayAlert with appname and a short message, then return so appear stays false. A test should confirm that several matching entries all show up, and that a missing or malformed "Prediction" value produces the alert rather than a crash.